The erase view misbehaves in two cases. When the touch gesture is cancelled by the system rather than ended by lifting a finger, the stroke never gets finished. Resetting the background can also recycle the very bitmap it then reloads, which leaves it using a dead bitmap. Both cases should end the stroke cleanly and reset reliably.

In the touch handler, only MotionEventActions.Up calls touch_up(). A Cancel event, for example when a parent intercepts the gesture, falls through, so the path stays open and the stroke is never committed. Treating Cancel like Up fixes that with the least change.

resetBg() currently calls bm.Recycle() unconditionally and then reassigns bm from ((BitmapDrawable)toEditDrawable).Bitmap. If bm is still the drawable's own bitmap, which it is right after setup, the reload hands back an already recycled bitmap. So I skip the recycle when bm is the same object as the drawable's bitmap and recycle only when it differs. bmpShow and bmpBorder are still recycled as before. The constructor takes toEditDrawable as a parameter, but I need to make sure it is actually stored in the field, so I assign this.toEditDrawable there. Otherwise resetBg probably reads a null or stale field. A test should cover calling resetBg right after construction without the bitmap being recycled, and a Cancel mid-stroke going through touch_up.